The settings menu code is harder to read than it needs to be. Every enum row's change callback casts the incoming value through object before casting it to the setting's enum type. That intermediate step does nothing. The comment above the first enum row presents it as part of the shared pattern, which tells readers it is needed when it is not.

The pool-limit audit also copies the root page into a local that is used only once. I want this noise gone so the menu code says only what it means. Every setting must still save and refresh exactly as it does now.

Each enum row in the menu is built with CreateEnum. It gets a label, a colour, the current setting and a callback. According to the comment above the Countdown Timer row, the callback receives the chosen enum value boxed. Each callback, after any IsBusy guard, casts that value to object and then to the concrete enum type, such as CountdownLength, AudioMode, VideoFrameRate or CameraPreset. After that it stores the value on _settings, calls Save, and sometimes calls Notify or Refresh. The same double cast appears in every enum row across the general, director, multi-cam, video, visual look, photo, preview, overlay, grab, preset, head tracking, orbit, dolly and binding sections.

The object step is redundant. A boxed enum, whether it arrives as System.Enum or as object, converts to a specific enum type with a single explicit cast, and C# treats that cast as unboxing. Going through object first only adds a no-op reference conversion in front of the same unboxing. So the fix is to drop the intermediate cast everywhere and cast straight to the target enum. The comment should then say simply that the cast unboxes the value.

I considered a helper, or a generic overload of CreateEnum that hands back the concrete type. That would mean touching the menu library's API surface, which is beyond this cleanup. The direct cast is already the idiomatic form and keeps each callback readable on its own.

Runtime behaviour does not change. If a callback were ever handed a value boxed as a different enum type, the unbox would behave the same with or without the object step, so no failure mode is gained or lost. Everything after the cast stays as it is:
- the IsBusy guards with their Notify messages on the audio, multi-cam, video and visual look rows,
- the Refresh calls on the video rows and the Freeze Button row,
- the preset application loop.

The comparisons in the notices still compare against the stored setting, for example GrabMode.Barcode, BakedVisualLook.None and QuickRecordBinding.Off. They do not depend on the cast form.

AuditPoolLimits assigns _root to a local called page and uses it only once, to seed the pending stack. I will push _root directly and drop the local. That also removes a name the reader might confuse with the pages popped inside the walk. The null-forgiving operator stays, because a null root is still meant to be pushed and then skipped by the null check at the top of the loop, which ends the walk at once. The seen set and the counts dictionary are unaffected.

For verification, the main point is that the project still compiles: every enum type must accept the direct cast from whatever type CreateEnum's callback declares. I also need to check the other changed files for any change to that callback signature. A useful test drives each enum row's callback with a value of its own type and asserts that the matching setting field holds it afterwards. It should also check that the guarded rows leave the field unchanged while the recorder reports busy. For the audit, a test with a null root should confirm it returns without counting anything, and a test with a cyclic page graph should confirm it terminates and counts each page once.